Raw SQL queries run through the repository's ExecuteQuery, such as the seeded dashboard and report queries, fail against the SQLite test database when callers pass provider-specific parameter objects like SqlParameter. Such queries should run on SQLite with the same parameter names and values, so their figures can be tested.

Today ExecuteQuery passes the caller's parameters array straight to Set.SqlQuery. Callers probably build SqlParameter objects for SQL Server. When the context runs over SQLite, the provider probably cannot bind a parameter object from another provider, so the query fails. The dashboard tests now expect the seeded reports to return real counts, and that cannot happen while the parameters are rejected. I don't want to rewrite every caller to be provider-aware. Instead, at this one choke point I map any DbParameter to a new SQLiteParameter that keeps only its ParameterName and Value. Plain values that are not DbParameter pass through as they are.

Edge case: direction, type and size are dropped, which is fine for input parameters but would lose output parameters. A test should seed tagged robots and runs and assert that the parameterized seeded reports return the expected sums and counts.